In the Welvevik.MODEL.DA data-access code, the method that builds the KholasehFYWithDetail report dataset declares its local by the short name stiDataSet. The declared return type is fully qualified, but the local is not. Where that short name does not resolve, or resolves to something else, the report code fails to build. The local's type should be named unambiguously so the project compiles cleanly.

KholaseFYWithDetail already declares its return type as WinUI.Forms.stiDataSet.KholasehFYWithDetail_DataSet. Its local prdDataSet, however, is typed and constructed as stiDataSet.KholasehFYWithDetail_DataSet. Inside namespace Welvevik.MODEL.DA, that short name resolves only through whatever using directives or namespace lookup happen to apply. That is fragile. If stiDataSet is not reachable, the local does not compile. If the short name finds a different type, the method's return and its declared type are probably out of step. FindEmtenaeFasliDS elsewhere in the layer has the same pattern with EmtenaeFasli_DataSet.

I am fully qualifying the type in both the declaration and the `new` expression, matching the signature. I prefer this to adding a using directive or alias, because it keeps every dataset reference spelled one way and cannot clash with another stiDataSet name. The query building and the customer-exclusion fragment stay as they are. The similar sites in other data-access files should get the same treatment. The check is that the project builds and the report method still returns a populated dataset.